The alarm group editor still declares its code under the old _3S.ElreVia namespace root and imports from it, while the project's namespaces are moving to PELTELOR.ElreVia. This file, the undoable action for changing an alarm's observation type, should sit in and reference the PELTELOR.ElreVia namespaces so that it keeps compiling and resolving alongside the rest of the renamed code.

Right now the observation-type action is declared in _3S.ElreVia.AlarmConfigurationEditors.AlarmGroup.Actions.Alarm and imports the TableModels, AlarmConfigurationObjects and Core.Objects namespaces under the _3S prefix. The sibling actions, the ones for delete, insert, higher prio alarm, min pending time and latch variable, are all moving to the PELTELOR.ElreVia root. If this file stays behind, its usings will point at namespaces that no longer exist, and callers in the new namespace will not find the class. The fix is a plain prefix rename of the namespace declaration and the three usings. System.Collections.Generic stays as it is.

Other files in the set also contain fully qualified references such as _3S.ElreVia.AlarmConfigurationEditors.AlarmGroup.Strings, so I should search this file for any qualified _3S name in its body as well, not just the header. The resource Strings class probably has to be regenerated under the new root. I'd rely on a full build as the check, plus a search confirming that no _3S.ElreVia text remains anywhere.